The social tests reset the message bus's leftover subscriptions themselves in their constructor. Other test classes that open a game session after an earlier one hit the same stale state from the previous session. A late network error from the old connection can also still be queued. Every new session should start clean, like a freshly launched program. The lottery check is also too loose: it only asserts that the reset button's label is not empty. It should assert the exact text.

Right now the SocialTests constructor reaches into KMessageManager by reflection and clears its private static m_mapHandler. Panels from earlier sessions that were never shown got no OnDestroy and stay subscribed. That fix only helps this one class. Any other test that builds a GameSession still inherits the stale handlers, plus whatever the client's network threads report about the previous connection. The right place is GameSession itself. When a session is built, it should clear the handler map, drain MessageMgr's queue, and put GameClient.Network back to Disconnected. When it is disposed, it should wait briefly for late disconnect reports and drain the queue again. Once that is in place, the reflection and its now-unused System.Collections and System.Reflection imports come out of this test.

With that noise gone, I can tighten the lottery assertion. When no free draw is available today, the ResetBtn label should carry the English text of eDesc_LotteryAgain from LocalDB, which is "Draw again". The test should assert that exact string instead of just "not empty". That way it catches a wrong or missing localisation, not only a blank label.